The waveform window labels and saves channels wrongly. In the measurement grid, each of drive 1's four rows shows the name of the next channel, and drive 2's rows are shifted too, with the last one reading past its four names. When drive 2 is selected, a channel's unit still comes from drive 1's channel name. Saving a waveform over an existing file appends a second block, leaving a file that no longer reads back cleanly. The "Waveform" folder path also uses a hard-coded Windows separator. Labels, units and saved files should all match the drive and channel actually shown.

The rows of dgvMeasure are filled in two places. Rows 1 to 4 get "通道" plus the row number plus ChlName[i].Text, and rows 5 to 8 get ChlName[i].Text. Row 1 is the first channel, but ChlName is indexed from 0, so every row takes its neighbour's name. For drive 2 the loop runs i from 5 to 8 and so reads ChlName[5] through ChlName[8]. That skips ChlName[4] and reads one past the four drive-2 names. The fix in both loops is ChlName[i - 1], so rows 1–4 map to ChlName[0..3] and rows 5–8 map to ChlName[4..7]. I keep the "通道" + i prefix for drive 1, because the row number is the channel number the user sees.

The unit lookup has a related problem. The match itself already uses ChlName[i + DriverIDIndex * 4], which is correct for either drive. The bracketed unit, though, is then cut out of ChlName[i], which is always drive 1's name. If the two drives name a channel differently, drive 2 shows drive 1's unit. I read the name once from the same index used for the match, keep it in a local, and take both IndexOf calls and the Substring from that local. Cunal_Uint stays indexed by i, since that is how the rest of this code addresses it per displayed channel. I still need to confirm that Cunal_Uint is large enough wherever it is declared for the current drive layout. The "both -1 means no brackets" comparison is unchanged.

In tlsSave_Click the StreamWriter is opened with append set to true. Choosing an existing file in the save dialog then stacks a second header block after the first. The file reader expects the header lines at fixed positions, so the appended file no longer reads back as one waveform. Opening with append set to false makes the chosen file hold exactly one save, and the writer still creates the file if it does not exist. The neighbouring waveform form has the same append flag and should get the same treatment. Any UI test that drives the save dialog may now meet an overwrite confirmation and will need to cope with it.

Both tlsSave_Click and tlsOpen_Click build the folder as Application.StartupPath + "\\Waveform". On a non-Windows runtime that probably yields a single name with a literal backslash rather than a subfolder. Path.Combine gives the correct separator everywhere. This file already uses StreamWriter unqualified, so System.IO is in scope. The other form builds the same path and should change the same way.

Tests should pin down several things. The label of row k for k from 1 to 4 must end with ChlName[k-1].Text, and rows 5 to 8 must equal ChlName[4] through ChlName[7]. With DriverIDIndex set to 1 and drive 2's name carrying a different bracketed unit, Cunal_Uint must hold drive 2's unit. Saving twice to the same file must leave a single header and data block that opens again correctly. The folder the save creates must be a "Waveform" directory under the startup path.